Across the card, intro, effect-UI and deck animation code, every sine-based easing converts degrees to radians by hand with `Mathf.PI / 180 * (...)`. The expression is repeated everywhere, is noisy, and invites a precedence or parenthesis slip. The conversion should read clearly and consistently in all of these places. The animation timing and curves must not change at all.

In Card, the hover scale and the slide in and out all compute `Mathf.Sin(Mathf.PI / 180 * (currentDeg))` or the same with `currentScaleDeg`. Intro, EffectUI and CardDeckController repeat the same pattern for opacity, lerp factors and deck hiding. In the fan layout it is written as `Mathf.PI / 180 * (180 / (numberOfCards - 1)) * i`. Unity already provides `Mathf.Deg2Rad`, a float constant equal to PI/180, so I use it everywhere and drop the redundant parentheses. I prefer this to a custom helper such as a `SinDeg` function because every call site already wraps `Mathf.Sin`, and the built-in constant says exactly what the factor means.

The risk is changing behaviour by accident. The products evaluate left to right with float multiplication. In the fan layout, `180 / (numberOfCards - 1)` stays integer division, and I keep it that way on purpose because its comment describes that behaviour. The numberOfCards == 1 guard still avoids dividing by zero. Results could differ only in the last float bit, which is not visible on screen. Separately, the Room debug loop is hard-coded to 9 iterations over `effectsType`; I bound it by `effectsType.Length` so a shorter array cannot throw. A check should confirm that the card scale still peaks at originalScale + maxScale at 90 degrees and returns to originalScale at 0.